The end-to-end journey tests stop short of several behaviours players rely on. After buying a character early and relaunching, the test only re-checks ownership and gem balance, not which character the game opens on. Nobody checks that a sleeping pet ignores pokes, that hunger carries over a relaunch, that a food spot pays out again once its cooldown ends, or that a second character's normal intro line plays. The journeys should cover these outcomes so a regression in sleep, hunger, cooldown, last-character or intro-voice handling fails a test.

Today the early-unlock journey buys Benjamin with gems and relaunches, then asserts that Benjamin is available and that 60 gems remain. That duplicates what the save round-trip test already does: it asserts IsCharacterAvailable for Benjamin after a reboot. What no test checks is that the next launch opens on the character played last. The loading screen reads LastLoadedCharacterScene, so after the relaunch I will assert that GameModule.CurrentCharacterType is Benjamin instead of repeating the ownership and gem checks. In the same journey I also want a baseline: before the test forces isJailBrokenDevice on, SystemUtility.GetIsJailbroken() should report false. That way the FailedHackedCopy result clearly comes from the forced field and not from how the test host reports itself.

In the sleep journey the pet is put to sleep, and the test checks the light level and the sleep music. Nothing checks that input is ignored while it sleeps. I will record OnCharacterTap messages with the new Record helper, send OnClickHead to the pet, and assert that no tap message arrives and that the Animator's PokeHead bool stays false. A recorder that survives scene loads matters here because a Relaunch comes right after. Checking both the message and the animator bool covers the message path and the animation path.

The hunger journey stops once the food button starts pulsing. I want to show that the food timer is saved. So I relaunch, run two frames so the character and pet state settle, and assert that Food is 0 and Pet.IsInHungryState() is true. A relaunch that restored full food would pass every current assertion, which is why this check is worth adding.

For the interactive food location, the test already shows that a second tap inside the cooldown gives nothing. To show the cooldown is a window and not a one-time lock, I move the stored time in Player's private lastInteractiveLocationTime dictionary back by 61 seconds for location 3. Then I tap again and expect exactly one Radish in QueuedAwards. Moving the stored timestamp is quicker and more predictable than running 60 seconds of simulated frames. The edge case is the boundary: 61 keeps it safely past 60, and I do not try to pin the exact comparison.

The intro-voice journey currently only proves that the first-time line is not replayed. I will mark Benjamin's FirstTimeIntroVOBenjamin pref as already heard, switch to Benjamin, wait 1.5 seconds, and expect SoundBiteTrigger to be set on the new pet's Animator. This pins that the regular introVO still plays when the first-time line is skipped. The hunger, food-location and intro-voice tests still end by asserting that EngineHost.Exceptions is empty.